The extensions designer control crashes with a NullReferenceException in several situations where data is incomplete. This happens when a star subset element extension has no dimension set, when there is no "except star" dimension, or when the extension list is not yet initialised and the user picks the "none" tree spec with the first extension type. Instead of throwing, the designer should tolerate these missing pieces. It should treat an absent dimension as "no element" and an absent except-star dimension as "does not match". It should skip removal when there is nothing to remove.

The code calls members on several objects without checking them. When it resolves an extension's element, it calls actSse.Dim.GetElementById or actSse.Dim.FirstNonAbstractElement, which throws if Dim is null. When it builds the list of slicer dimensions, it calls rtExceptStarDim.Equals(...) in two loops, once over rtStarSubsetElementExtensions and once over listOfAllViewDims. That throws whenever no except-star dimension exists. In the tree-spec handling, it calls GetExtension() and then removes from rtStarSubsetElementExtensions. GetExtension probably reads that list, so a null list fails there or in the Remove.

The goal is to keep each existing path working and make it fail soft. For the element lookup, null-conditional access leaves Element null when Dim is null. The following line already uses Element?.ID, so ElementId becomes null too. For the except-star comparison, I write rtExceptStarDim?.Equals(x) != true. A missing except-star dimension then counts as "not equal", so the dimension can still become a slicer if isSlicerDim agrees. Returning early would drop those slicers, which is why I avoid it. For the removal, I call GetExtension only when the list is non-null. The existing sse != null check then skips the Remove. I could add null handling inside GetExtension itself, but I'd have to check its other callers first, so I keep the guard local.

isSlicerDim(sse.Dim) may now see a null Dim, and that still needs a look. Tests should cover four cases. An extension with an ElementId but a null Dim should come out with a null Element. A null except-star dimension should still yield slicers from both loops. A selected dimension should still be chosen when it matches. Choosing the "none" spec with a null extension list should not throw.